In the DC2311 laboratory measurement, when a resistance reading gets no answer from the device after an earlier good reading, the user sees the error message box, but the call then hands back the previous reading with its old Ok state and values. Callers cannot tell a failed reading from a good one and may record stale resistance data. A reading that fails to communicate should be reported as an error.

Today the error branch in the controller shows a MessageBox with the protocol's ErrorCode name and then returns MeasLaborResistanceResult untouched. That object is reused between calls, so after one successful reading it still holds state Ok and the last values. The comment there even documents this: on a send error the previous result comes back with its old state. That is the cause. The fix is to set State to EBCDMeasResistanceState.Error and copy comProt.ErrorCode into the result's Error before returning. I keep the old values in place rather than clearing them, because the state is what callers should check, and clearing would mean deciding on neutral values for every field. The comment gets rewritten to match.

The test has to pin down the exact sequence: first a real reading through the working station protocol, asserting Ok, then a reading through a second UDP protocol pointed at a loopback port that nothing listens on, so RESI? gets no answer. The message box must be answered so the test doesn't hang, and the returned state must be Error, not the Ok left over from the first call.